The TCPNameTypes enum gives each value two names: IPAddress is also IP, and DNSName is also DNS. Code across the configuration screens and the connection-string parsing uses both spellings, so readers have to check the enum to see that they mean the same thing. Where the enum value is turned into text, it is also unclear which name comes out. Each value should have exactly one name, IPAddress or DNSName, and every use should follow it. Behaviour must not change: addresses containing letters are still treated as DNS names, and the UI fields fill the same way.

The TCPNameTypes enum declares IPAddress and DNSName, then adds IP = IPAddress and DNS = DNSName as aliases. The connection-string parser sets m_tcpNameType with a regex check in the TCP, FTP and file parse routines. It picks DNS when the address matches "[a-z,A-Z]" and IP otherwise. The settings form then compares TCPNameType against TCPNameTypes.DNS in its SMDR, ACD, traffic and VT100 branches to decide whether the stored IPAddress string goes into a DNS-name text box or the IP fields. So the code works, but it uses the short aliases, while the enum's primary names are the long ones.

The problem is the duplication itself. Two names with the same underlying value make the code read as if there were four states. Converting such a value to a string probably yields whichever name the runtime picks, which is a trap for anything that logs or persists the name. Keeping only one pair removes the ambiguity. I am keeping IPAddress and DNSName rather than IP and DNS because they are the declared members and the aliases are defined in terms of them. Their numeric values stay exactly as they are, so any stored integer stays valid. Keeping the aliases and marking them obsolete would leave the confusion in place for no real gain inside a single project.

Once the aliases are gone, the compiler will flag every remaining use of IP or DNS. That covers the three parse routines, the six comparisons on the settings form, and probably other files that I still need to check. The rename is mechanical: DNS becomes DNSName and IP becomes IPAddress, and no condition changes. The regex is also unchanged. Its comma inside the character class still matches a literal comma, as the existing comment says, so an address containing a comma is still classed as a DNS name. While editing, I notice that the ACD FTP branch reads _pbxSmdrSettings rather than _pbxAcdSettings. That deserves its own look and fix, separate from this rename.

A test should pin down the parser's classification. A TCP, FTP or file string with a purely numeric dotted address should yield TCPNameTypes.IPAddress, and one with a host name should yield TCPNameTypes.DNSName. A round trip through the form's load path should put a DNS-name setting into the DNS text box. It would also help to assert that Enum.GetNames on TCPNameTypes now returns exactly two names.